Several role accessors on the contact-holding class (GetLeads, GetContributors, GetObservers) store the result of GetContactsByRole in a local variable only to return it on the next line. This is noise. Tidy them so intent reads directly, with no change in behaviour.

Right now GetLeads, GetContributors and GetObservers each call GetContactsByRole with Controller.Roles.Lead, Contributor or Observer. Each assigns the returned Controller.InheritedContact array to a local named after the role and then returns that local. The temporary adds nothing. It isn't inspected, it isn't modified, and the call isn't wrapped in anything else. The same pattern shows up elsewhere in the codebase, so this is part of a broader cleanup of redundant locals and casts. It isn't a bug fix.

I'll return the call result directly. The return type, the role passed and the receiver stay exactly as they are, so callers see the same array. Null or empty results pass through unchanged, just as before. GetRequestor and the other methods around these three are left alone. No new test is needed. If anything, existing coverage of the role accessors should keep passing, which confirms that each still maps to the right role.